When a card levels up, only the first team configuration that holds the card gets the new level. If the same card appears in several team configs, the others keep showing the old level. Every config containing the card should reflect the update.

Right now onActorUpdate walks _m_lTeamConfigInfoList and calls updateActorLevel with the card id and new level. It breaks out of the loop as soon as one call returns true. That early exit assumes a card lives in at most one team config, which probably doesn't hold, since a player can put the same card in several teams. Every later config keeps a stale level. onUpdateActorSkin, just below, already visits every config without stopping, and its doc comment even points out that the level update behaves differently.

The fix is to drop the break and call updateActorLevel on every config, ignoring its return value. Configs that don't hold the card should treat the call as a no-op, though I still need to check that updateActorLevel does nothing harmful when the id is absent. Both doc comments need updating: the level one should say it passes the level to every config, and the skin one should now say "like" rather than "unlike". A test should put one card in two or more configs, fire onActorUpdate, and check that every config reports the new level while configs without the card stay unchanged.